Our manipulator plugins disagree about which component type a card location belongs to. Depending on the file, the same piles are tagged as a pile component, a container, or a CTE component, each taken from a different enum. Trick collection, dealing and hand moves in this file all point at landing-pad piles, but the type they stamp on the location probably does not match what other code expects. Every manipulator should describe these locations with the single landing-pad component type, so that moves built anywhere address the same kind of component and can be compared consistently.

This file builds `CardLocation` values in several places. Two trick-collection routines list the same three spots in `CONTAINER_COMMON`: group 2 sequence 0, group 2 sequence 1, and group 3 sequence 0. Each routine then builds a destination in a player container at a target group and sequence. The hand move reads from `CONTAINER_COMMON` at `HAND_GROUP_INDEX`, sequence 0, and writes to a target container, group and sequence. A third collection routine lists the same three trick spots but uses a literal container 0. Every one of these locations sets `ComponentType` to `(int)ComponentEnum.PileComponent`.

Other manipulators fill the same field from `ComponentType.Container` or `ComponentTypes.CTE`. So one integer field is being filled from three unrelated enums. Unless those enum values happen to line up, the move processing probably sees different component kinds for what is really the same landing-pad pile. Comments here already say "landing pad sequence". That means the intent is clear and only the value is inconsistent.

I want one canonical value, `ComponentType.LandingPad`, and every manipulator should use it. I considered two alternatives. One was to keep `ComponentEnum.PileComponent` here and make the other enums map to the same number. That hides the problem and leaves three names for one concept. The other was to add a small helper that builds locations. That is a bigger refactor than this needs. A direct substitution at each construction site keeps the behaviour visible and easy to review. In this file I only change the component type. The container, group, sequence and card indices stay exactly as they are, including the literal container 0 in the third routine and the forced `HAND_GROUP_INDEX` and sequence 0 on the hand source.

There are a few things to watch. The hand-move source and destination omit `CardIndex`, so it keeps whatever default the model gives it. I am not changing that. Elsewhere a location uses card index -1 to address a whole pile, and another treats matching source and destination at index 0 as a reorder. Those rules depend on the indices, not the type, so they should be unaffected. I should still check whether anything compares `ComponentType` against the old `PileComponent`, `Container` or `CTE` values, because such a check would stop matching.

The same substitution has to happen in the other manipulators. That covers the dealing code that used `ComponentType.Container` and the hand and reorder code that used `ComponentTypes.CTE`. In one of those files the `using` for `lanrovel.plugins.manipulators.architecture.filemanagment` can probably go once nothing there needs it, but that still needs a look. After that I should search for remaining references to `ComponentEnum` and `ComponentTypes`. If none remain, those enums are candidates for later cleanup.

A test should build the moves from each routine here, trick collection, validated-sequence collection and hand moves, and assert that every source and destination carries `(int)ComponentType.LandingPad`. It should also check that container, group, sequence and card indices match their previous values, so the change in type is the only difference. A parallel check on the dealing and hand manipulators would confirm the whole plugin set now agrees.